Global search can stall partway through its entity list. When one record's entity name, search, display or status entry is missing, the process never moves past that record and never reaches its completion step. Every record should be processed in turn so the search always finishes.

The present code guards the call to PopulateEntityList twice. First it checks that strEntity, arrSearch, arrDisplay and arrStatus are non-null. Then it checks that the entries at iRecord are non-null. iRecord is only incremented inside those guards. So if any of those values is null, nothing happens and iRecord stays put. The next pass hits the same record again, and the iRecord == iTotalRecords branch is never reached. The guard is also uneven, because arrTypes is never checked at all.

One option is to keep the checks and move the increment outside them. That would quietly drop entities with incomplete data, which hides the problem. I would rather call PopulateEntityList and advance iRecord for every record, so progress never depends on data shape. The catch is that nulls now reach PopulateEntityList. I still need to look at whether it tolerates null arguments, and whether the arrays can really be null once iRecord < iTotalRecords. A test should feed a record with a null status or display value. It should confirm that iRecord advances past it, later records still populate, and the completion branch runs.